When the server is out of reach, opening a stored item from its list tile gives a list definition that holds only the label, workspace and columns. The item's fields and tabs are missing, so the details page cannot show them, for example the Remark field. Offline, the item should open with the same complete list definition the server last sent.

Today the method fetches the ListDTO from the server and saves a ListEntity with label, columns, action buttons, create-item info and last-update time. When a FennofenApiException with IsOutOfReach is caught, it loads that entity and builds a new ListDTO from ServerListId, WorkspaceId, Workspace, Label and Columns only. Tabs and field definitions are never stored, so offline they are lost and the item details page has nothing to render.

I could add a column for each piece that is missing, but the entity already has the SerializedActionButtons/SerializedCreateItemInfo pattern. Keeping the whole definition as JSON is simpler. I'll add a SerializedDefinition string on ListEntity, fill it with DtoConfigurator.DtoConverter.DtoToJson(dto) on every save, and in the offline branch return JsonToDto<ListDTO>. One edge case: a list that was stored before this field existed has a null SerializedDefinition. I still need to check how JsonToDto handles null, and whether such a list should fall back or throw. The entity probably needs a schema or migration check for the new column. The UI test should stop the server, open the stored item from its tile and assert that AutomationId_Field_Remark appears.